The XML written for pivot members has the wrong values in two elements. Both Name and Caption hold the member's short Name. The caption a user should see is lost, and Name does not identify the member unambiguously. This happens in every branch that writes a PivotMember block, including the one for descendants requests. I want Name to carry the member's unique name and Caption to carry its real caption. Whatever reads this XML needs a stable identifier and the right display text, and at the moment it gets neither.

Each branch of the builder that handles a PivotMember tag writes the same block. It opens a PivotMember element and fills four CDATA elements through Replace on an "XXX" placeholder: Name, Caption, UniqueName and Level. Level comes from pivotmember.Level.UniqueName. There are four such branches, and one of them sits inside the check for a Level tag on the member, where the descendants target level is added afterwards. In every one, Name and Caption both get pivotmember.Name.

Caption is clearly a copy-and-paste mistake, since it just repeats Name. Name is ambiguous because a short member name can repeat across levels or hierarchies. UniqueName is already written next to it, so whoever reads the XML gets no usable caption. They also get two different kinds of identifier, depending on which element they read. The fix is to fill Name from pivotmember.UniqueName and Caption from pivotmember.Caption, and to leave the UniqueName and Level elements alone.

I am keeping the existing Replace-on-template style and changing the two lines in each of the four blocks. The repetition invites a shared helper that writes one PivotMember block. But the branches differ in what follows the Level element, and one of them adds the descendant level. Folding them together would mix a behaviour fix with a restructure, so I am leaving that for later. I could also drop the Name element, since it now duplicates UniqueName. Readers of this XML probably still expect it, though, so I am keeping it.

Some edge cases need care. If Caption is Nothing or empty, Caption comes out empty. It does not fall back to the old short name, and I have to accept that or check what PivotMember.Caption returns when the server sends no caption. The text still goes straight into CDATA without escaping, exactly as before, so that behaviour does not change. Level is still dereferenced without a check, which the existing comment in the first block already warns about.

Other parts of the parser are being aligned at the same time. Unique names now drive parser member text, and several properties and methods get new names. So any code that parses this XML and looks members up by the Name element probably needs a look. Until now it received short names, and after this change it receives unique names. Anything that shows Caption to a user will start showing real captions. I also need to check that every branch that writes a PivotMember block is covered. I count four, and I want no stray branch left writing the old values.

For tests, I will build a PivotMember whose Name, Caption and UniqueName are all different, with a Level that has a known UniqueName. I will run it through each of the four branches, including the one where the tag is a Level, and check the output in each case. Name should equal the unique name, Caption should equal the caption, UniqueName should be unchanged, and Level should be the level's unique name. One more test should cover an empty or missing caption and pin down that the output is an empty Caption element.